The code that maps extra headers to and from the `ExtraHeaders` flags identifies each header by a bare hex literal: 0x0A, 0x5455, 0x554E, 0x7075 and 0x6375. The same numbers are repeated in the default-header property, the per-folder property and the reader/writer setup. A reader can't tell which literal belongs to which header class. A typo or a changed ID in one place would quietly break that lookup and nothing else. Each header's ID should be defined once, next to the header it identifies, and referred to by name everywhere. Behaviour must stay exactly the same.

The default-headers property converts in both directions. The getter walks `ZipHandler.DefaultExtraHeaders` and switches on each header's `Signature`, turning the five known values into `ExtraHeaders` flags. The switch labels are literals cast with `( short )`. The setter calls `Find` with the same numbers, this time as uncast int literals. For each flag it adds a new instance of the matching class when the header is missing, and handles the opposite case when it is present. The folder-level property repeats this for three of the signatures against `itemHandler.ExtraHeaders`. The reader/writer setup pulls the UTF-8 filename and comment entries out of the available list using 0x7075 and 0x6375.

The weakness is that nothing ties a number to its class. When the setter finds no header for 0x554E, it creates a `UnicodeExtraHeader`. That is only correct if that class really reports 0x554E as its `Signature`, and that fact lives in a different file. The same pairing is written out by hand in at least three places. If any copy drifts, the flag for that header stops round-tripping in that one spot. It would probably add duplicate headers on every set, or fail to remove one. No compile error would appear.

My plan is to give each header class a public constant holding its own signature: `FileTimesSignature`, `ExtendedTimeStampSignature`, `UnicodeSignature`, `UTF8FilenameSignature` and `UTF8CommentSignature`. Every call site will use those names. The class's own `Signature` should come from the same constant, so the value is defined once. That part of the header classes still needs a look. One alternative would be a single shared table of IDs, but that separates the number from the class it belongs to, which is the very problem here. Another would be comparing against `new UnicodeExtraHeader().Signature`, but that allocates and cannot appear in a switch label.

The switch drives the choice of type. A case label must be a compile-time constant, so these have to be `const` rather than static readonly fields. Their type should match whatever `Signature` returns; the existing `( short )` casts suggest short. All five values are below 0x7FFF, so they fit in a signed short without any change in meaning. The `Find` calls currently pass int literals. A short constant still binds to the same overload, but I will confirm `Find`'s parameter type so no different overload gets picked.

Every site that uses these literals has to move together: this getter and setter, the folder property's switch and its three `Find` calls, and the two lookups in the reader/writer default list. I should also search the project for any other place where these five numbers appear as bare literals, such as the header classes' parsing code, and point those at the constants too. The folder property's comment says its setter only knows three signatures. That remains true, and I am not widening it here.

Tests should confirm that behaviour is unchanged. For each header class, its `Signature` should equal the new constant. Setting `DefaultExtraHeaders` flags and reading them back should return the same combination. Setting the same flags twice should not add duplicate headers. The folder-level round trip should work for its three flags, including the case where the archive is not marked Dirty when nothing changes. The reader/writer defaults should still contain the UTF-8 filename and comment instances taken from the available list.